In the D3DataSet, adding rows through the typed tables (AVG, RB, DED, RMP, SEL, LIM, OUT) does not produce typed rows. So indexing a table and casting to its row class, or reading properties like EPN or _INC_FULL, fails. Each table should create and report its own row type.

The typed DataTable classes for AVG, RB, DED, RMP, SEL, LIM and OUT set up their columns and extended properties. None of them overrides NewRowFromBuilder or GetRowType, so the base DataTable probably builds plain DataRow instances. An Add…Row helper or an indexer that casts to AVGRow, DEDRow and so on then fails, and the typed accessors are unreachable. The usual generated pattern is for each table to override both members: NewRowFromBuilder returns a new row of its own class from the builder, and GetRowType returns that type. I'll add these overrides to every affected table, each marked DebuggerNonUserCode like its neighbours, rather than casting or converting rows at the call sites. In the LIM table they go before the existing OnRowDeleting override.

A test should add rows through AddDEDRow, AddRBRow and AddSELRow, passing each column's own name as its value. It should then check that every column holds its name, so a value in the wrong position shows up. It should also read typed properties such as EPN, PASSCLAMP, _INC_FULL and NEXT back through the typed row.